Many of the shared helpers on the venue cache still throw NotImplementedException. These include DeepCopy, CalculateAmountsFromPriceIncl, IsZero, IsOnlineChannel, GetDates, GetUser, GetTransactionTypeName, GetSaleTypeName and GetAppName. The Users and AppSecurities lists stay null unless something fills them first. As a result, any screen or report that looks up a user, prices an item, lists stay dates or labels a transaction fails.

These helpers need real behaviour. The user and permission lists should fill themselves from the database when first read, and setting Users to null should make it reload on the next read.

At present the static helper class, probably SdlCache since SdlUser.GetUserFromUserID calls SdlCache.GetUser, has plain auto-properties for Users and AppSecurities. Neither property is ever loaded. Every calculation and lookup helper below them throws. SdlUser is being given Load and LoadAll against SdUsers, and GetUserFromUserID now goes through the cache. So GetUser has to work, and Users has to be able to fill itself.

For the two lists I keep the public property signatures and put private backing fields behind them. AppSecurities reads AppSecurityID, Name and Description from SdlAppSecurities, ordered by ID, using the existing GetDataSet and GetDataTable helpers. Users calls SdlUser.LoadAll(). Both properties are synchronous, so they block on .Result. That keeps every existing caller unchanged, which matters more to me than making the properties async. The setters stay, so assigning null works as a reset and the next read reloads. GetUser is then a Find on UserID and returns null for an unknown ID.

The pricing helpers follow the usual rules. When the item is taxable, the price excluding tax is the inclusive price divided by (1 + rate/100); otherwise it is the inclusive price. The GP amount is that price minus cost. The GP percentage is the amount over the exclusive price times 100, and it is zero when the exclusive price is zero, so there is no divide-by-zero. IsZero rounds to two decimals and compares with zero. Math.Round defaults to banker's rounding, so 0.005 counts as zero but 0.015 does not, and a test should fix that choice. For DeepCopy I use a Newtonsoft JSON round-trip instead of a reflection-based clone. It covers the model classes with little code, though state that is not public is not carried across. That is worth checking for any type copied this way.

GetDates works on whole days from the arrival date. A stay yields each night before departure. A group booking, meaning a conference, also includes the departure day. If the loop yields nothing, as for a same-day visit or a departure before arrival, the arrival date alone is returned, so callers always get at least one date.

The name helpers are driven by the enums. GetTransactionTypeName and GetSaleTypeName return the TransactionTypes or PosTableType member name when the value is defined, and the number as text otherwise. GetAppName splits the ShAppTypes name on underscores. The short name is the first part, left as written, for example HRC. The full name joins all the parts with spaces, each later part keeping its first letter as written and the rest lowercased. A name with an empty segment, such as a double underscore, would throw in Substring, so the enum's member names need a look. IsOnlineChannel is defined by comparison with Channels.eWeb. Its exact meaning against the channel list should be confirmed with whoever uses it.

Tests should cover:
- GP figures with and without tax, and with a zero price.
- IsZero at the rounding boundary.
- GetDates for a two-night stay, a conference over the same range, and a same-day visit.
- GetUser for a missing ID.
- The type-name fallbacks for undefined values.
- GetAppName in both forms.
- Users reloading after being set to null.